Under Mono, the "Filtre actif" label misbehaves. It is an empty box on the cellar criteria. When the user switches to the tasting history view and filters there, the label does not show up in the history criteria box. It should appear readable in both views and hide again when the criteria are reset.

When switching to the tasting history view, the code reparents LB_FiltreActif to GB_CritèresListeDegust. It then sets the label's visibility from bs_ListeDegust.Filter. Only after that does it move, resize and show the history criteria box over GB_CritèresCaveListeContenu. Under Mono the native window of a control moves only into a parent that already has its own window. The history box probably gets its window only when it is first shown. So the reparenting happens too early, and the label's native window stays where it was while the managed Parent changes. I'll do the reparenting and the visibility assignment after .Show() rather than forcing handle creation some other way. That keeps the ordering obvious and adds no extra calls.

Separately, the label is blank even on the cellar side. Without compatible text rendering, Mono sizes this auto-sized label without its border and then draws no line that does not fit. So the form initialisation sets UseCompatibleTextRendering on it. The test should render the label after a cellar filter and expect white pixels. It should switch to history, filter on a dish, and check through XplatUI.GetParent that the label's native parent is GB_CritèresListeDegust's handle and that the label is visible. Finally it should check that the reset button hides it.